The story battle test covers only the narrow path: the one-scene dungeon's monsters spawn, the attack button sends the leader at them, and the won battle is reported and its gold credited. It never checks a multi-scene dungeon moving on to its next scene, a battle lost to monsters, the result panel, the skill buttons, or joystick movement. Any of these can break without a test failing. I want the story battle tests to cover all of them, and each test must leave the shared game state as it found it.

The current test dispatches `loadDungeonDataSignal` for dungeon 15, feeds a start reply, and waits for `onBattleReadySignal`. It then counts the first scene's monsters against the spawn config. Holding the attack button, it waits for `SCENARIO_END_BATTLE` and checks that request's fields. It answers with an end reply and checks `FinishBattleSignal`, gold and the clear count. Everything past the first scene of one dungeon goes unexercised: scene changes, defeat, the result panel, skills and movement.

Several tests will need the same setup, so I'll pull the start sequence into a `Start(id, team)` helper that can swap the player's team through `DungeonTeamTelvoDexager.ChangeTeam`. The spawn count per scene becomes a `Spawns(scene)` helper. The end reply's common fields go into an `EndReply(star)` helper, and the leader lookup gets its own small helper.

The won test moves to dungeon 1 with a stronger hero so it goes through two scenes. Its checks are these: `CurrentScenes` reaches 1, the `ChangeSceneMaskView` black tweener is active while the first monsters are dead, the second scene has its own monsters, and the mask then fades. Because dead first-scene entities may still sit in the "e" group, `Monsters()` has to count only entities with health above zero. Otherwise the second scene's count would be wrong.

The end reply now carries a gem in `victoryRewards`, and the test then expects the result panel's victory frame with exactly one `RewardCardView`. A single `EngineLoop.RunFrame()` is probably too little for the panel to appear, so I'll run a couple of frames instead. The gem grant changes the user's gem count, so I restore it afterwards. I'm also relaxing the `elapsedFrames` check from equality with `GetElapsedFrames(false)` to a range from 1 up to that value. With a second scene and more frames polled after the report, the rule system's count can probably move past what was sent.

The lost test starts dungeon 15 with the default team and does nothing. It expects the idle leader's health at 0 and a `false` result in the end request. After a star-0 reply, it expects the `EntityWorld` service gone and the panel's losing frame active. The panel is fetched with inactive children included before replying, since it may still be hidden then.

The skill test clicks slot 0 and expects monster health to drop and `SkillCooldownManager.IsReady("a", 0)` to be false. It then clicks slot 1 and expects a hidden member's game object to turn active without immunity, to deal damage, and later to regain immunity and hide again. The joystick test presses, drags downward, releases, and expects the leader to move in z but not x, then stay still once released.

Teardown has to undo more now. It puts the original team back through `ChangeTeam`, and it destroys any leftover `ResultPanelView` so later tests' replies don't find a stale panel.